Calling queryAsync more than once on the same object misbehaves. The second call prints every chunk twice, and its handlers can fire again after the wait has been released. A query that matches no rows also breaks: the callback fails and queryAsync never returns. Each call should report its own chunks exactly once, followed by its total count. An empty result should report zero rows and return normally.

Right now queryAsync attaches onQueryCompleted and onQueryMoreCompleted to sforceService on every call, and nothing ever detaches them. On a second call each event therefore has two subscriptions, and every chunk is handled twice. In onQueryCompleted, the current code passes e.Result.records straight to AddRange and reads its Length. When the result is empty the records array is probably null, so the callback throws before it releases the waiter. The existing comment says this leaves WaitOne blocked.

I could subscribe once in the constructor, but I'd rather keep the fix inside queryAsync. I will detach both handlers right before attaching them. Removing a delegate that is not attached does nothing, so this is safe on the first call. For the empty case I will treat null records as an empty array and use that array for both the AddRange and the chunk message. The message then reads "got 0 rows in this chunk". The test should run an Accounts query and then a Contact query that returns nothing. It should check the exact sequence of printed lines, wait briefly to catch any late duplicate prints, and put a timeout on the whole run so a hang fails instead of blocking.